Several UI tests cannot use the scenes and popups the test fixture opens as they come. The character manage scene's tab bar, the nation skill sale popup's sort arrows, the invite friends popup's tabs and the block popup's report-kind buttons all open with empty lists, so each test pads them itself. The opened UI should already carry these elements, so tests drive it as the game does.

Today each test patches the object it opens before touching it. In this file, GiveTabs appends GameObjects to m_listElement and true to m_listElementEnable of the scene's m_tab until there are 3, before SetTab. The sale test appends UISprite arrows to m_listArrow until there are 3 before sorting by grade. SelectTab in the store tests pads the invite popup's tab bar to 2. The room test even opens the BLOCK popup early, through AddGamePopupUi, just to add four m_listBtnBgOn objects and UILabels to m_listLabelInfo. The cause is one thing: the objects the fixture builds for a prefab have empty element lists. Every test has to know how many entries the game code indexes, and a new test that forgets gets an index error that has nothing to do with what it checks.

So I want the fixture to build these objects with their elements in place, and I drop the per-test padding: GiveTabs and its call in the character tab helper, the arrow loop, the tab loop and the early block popup setup. Whatever the fixture gives must reach the indexes these tests use: tabs up to 3 for the character scene, index 0 and 1 for invite, three arrows, and four buttons, each with its label. The room test must now rely on OnclickedBlockBtn to open the popup itself. That needs a check. The tests should then pass unchanged, without index errors in SetTab, OnClicked, OnClickedSortingGrade or the block popup.